When the configurator writes a decimal configuration item to a lock, the request carries no value. The "Val" property comes out with nothing after it, so the lock cannot receive the intended number, such as 1.5. Decimal settings should be written with their value in "Val", the same way the other value types are, so that users can actually change them.

The JSON converter for WriteConfigurationRequest switches on ConfigurationValueType. The text-like types (UTCTIME, IP_ADDRESS and the others in that arm) call writer.WriteValue(request.Value). The DECIAML arm has only a comment saying it writes no value after the Val property name, and then it breaks. The property name has already been written, so the JSON is incomplete and any decimal write loses its payload. The fix is to write request.Value in that arm, as the string arm does. Value is already a string like "1.5", so passing it through needs no parsing or culture formatting. I could fold DECIAML into the existing string arm, but keeping its own case leaves room if decimals later need special formatting. The unclear "DECIAML" spelling is part of the enum, so I keep it.

The test should build a WriteConfigurationRequest with Type DECIAML and Value "1.5", serialize it through JToken.FromObject so the converter runs, and check that "Val" reads back as "1.5". I want it to compare the exact string, not just confirm that the property exists.